Right now every start of the game forgets the player's settings. A picked language reverts to English, and the dismissed start-up note comes back. Unity keeps PlayerPrefs between launches, so the host should keep them in a file it can be pointed at. Tests also need a way to simulate a real restart from a saved file.

Today Host.Start brings up the web server, makes it the proxy and resets it, then resets Phone and Engine, sets the resolution, registers the scenes and loads "splash". Nothing in that sequence gives PlayerPrefs a backing store, so each start probably sees empty prefs and the menu falls back to English with the note showing. I want Start to take an optional prefs file path and open PlayerPrefs from it right after the engine reset, before any scene loads and reads prefs. The default stays null, meaning no file, so existing callers and tests keep the old behaviour. The PlayerPrefs stub needs an Open that accepts null and a file that does not exist yet. Save has to create the missing folder, which I still need to check.

Program picks the path from COINSPINNER_PREFS, or else a file under local application data, and saves on exit. GameTest gets a Restart helper, and a test should pin that French and the closed note survive a saved restart.